Undoing a migration run today only cleans up warehouses and their addresses. The catalog that a run brings over from Shopify is left behind: categories made from collections and taxonomy, manufacturers, vendors, products, and the parts hung on products. Those parts are attribute mappings, values and combinations, pictures, videos, and specification attributes, options and product specification attributes. Undo should remove all of these. It should soft-delete where nopCommerce normally soft-deletes, and hard-delete with slugs and linking rows when a hard delete is asked for. That way a failed or trial catalog import can be rolled back cleanly and rerun.

The undo service walks map rows and switches on the entity name, and the only real branch today is the warehouse one. It deletes the warehouse through IWarehouseService and then its address. Every catalog map row written by the Collections, Vendors, ProductTypes and Products steps falls through the switch untouched. So undoing a catalog run leaves the whole catalog in place, and a rerun then collides with leftovers such as the existing slugs.

Category, Manufacturer, Vendor and Product all carry a Deleted flag, and nopCommerce's own services soft-delete them. That is the default the undo should follow. A hard delete has to really remove the row. The service delete methods for these four entities only set Deleted, so I go through IRepository<T> directly. I use one generic helper for that. When the delete is soft it sets the flag through a callback and updates. When it is hard it deletes the row, the UrlRecord slugs matching the id and the entity type name, and the ProductCategory and ProductManufacturer rows that point at it. For a product I match on ProductId in both link tables. For a category I match only the category link, and for a manufacturer only the manufacturer link. Vendor has slugs but no link table, so both link predicates come out false for it. The "taxonomy" map entity also becomes a category, so it shares the Category branch.

Products need extra cleanup before a hard delete, because other rows hang off them. I clear tags with UpdateProductTagsAsync and an empty list. I delete the warehouse inventory records and the product specification attributes. The soft path leaves all of these alone, as nopCommerce would.

The child entities have no soft delete, so they always go through their services. For attribute mappings, attribute values, specification options and product specification attributes I use ParentNopEntityId to fetch the siblings and pick the one whose id matches. I do that because there is no by-id lookup I can rely on for each of these, and the parent id is already on the map row. Combinations and specification attributes can be looked up by id. Pictures, under both "MediaImage" and the Picture URL-record name, first lose their ProductPicture links on the parent product and then the picture itself. Videos are handled the same way. Each branch checks for null, because an earlier cascade may already have removed the row, and undo has to tolerate missing targets.

The constructor grows by the seven repositories and six services. That is fine as long as the service is resolved from DI. Anything that builds it by hand, such as test helpers, probably needs a look. The order in which map rows are undone matters. Children ought to be handled before parents, or their lookups by parent id will just come up empty. That is harmless because of the null checks, but it is worth confirming how the caller orders the rows.

Tests should import the sample shop, undo normally, and check that the categories, manufacturers, vendors and products remain with Deleted set. A hard undo should leave no Category, Product or Manufacturer rows from the run, no matching UrlRecord rows, no ProductCategory or ProductManufacturer links, and no pictures, attribute mappings or specification rows. The tests should also pin down that entities which already existed before the import, like a pre-existing category with its own slug, survive the undo untouched.